When a purchase invoice offers outstanding supplier deposits in the modal inquiry dialog, there is no check box for the user to tick a deposit. The deposits have to be selectable by ticking a check box in the grid, so that the user can choose which ones to apply.

The controller already opens a modal detail view for the APDepositInquiry. Its dialog controller adds each selected OutstandingItems row's deposit when the user confirms. The grid for OutstandingItems shows no usable check box for IsSelected, though. The test can only tick a deposit by setting IsSelected on the object directly, so nothing lets a user tick a row. The view is probably not editable, which is why a plain boolean column does not help. I hook WindowTemplateChanged because by then the dialog window and its DetailView exist. There I find the OutstandingItems ListPropertyEditor, take its ListView editor's GridView, and let CheckColumnProvider turn the IsSelected column into a check column. The grid's own SetCheckBoxHeader is also being reduced to that same provider call. It no longer sets AllowEdit from allowCellCheck or assigns a check edit, so the provider alone is relied on to keep cells tickable.

The cast chain assumes the item ID "OutstandingItems", the column name "IsSelected", and a grid-based list editor. If any of these is renamed, it throws. The test should tick the cell through the UI, clicking row 0's IsSelected in the dialog, and then confirm that deposit a is linked on the invoice.